The AdminGlobal wizard control no longer fits the data-collector settings it works with. The shared settings types are moving to the Entities model. There, `CommandConcurrencySetting` on `DataCollectorSettings` is a list rather than an array, and `CommandType` comes from the Entities namespace. The control still treats the collection as an array and imports the SQL Server DAO namespace. It needs to build against the new types, and loading and saving per-command concurrency values must keep working.

Right now the control reads `this.Settings.CommandConcurrencySetting.Length` before it fills the backup, in-progress and other concurrency text boxes. In `getDataCollectorSettingsFromRequest` it allocates a plain `CommandConcurrencySetting[NUMBER_OF_CONCURRENCY_TYPES]` and creates an unqualified `CommandType`. Other files are moving the same way: criteria `Values` and `DisplayValues` become `List<object>` and `List<string>`, and `SavedReport` and `ERole` resolve to the `Entities` and `Common.Enums` types. I'm assuming `DataCollectorSettings.CommandConcurrencySetting` has become a `List<Entities.CommandConcurrencySetting>`, so `Length` no longer compiles and `Count` replaces it. The emptiness check keeps its meaning.

For the request path, I'll wrap the existing fixed-size array in a `new List<...>(...)`. The list then starts with `NUMBER_OF_CONCURRENCY_TYPES` null slots, and the loop can keep assigning by index. An empty list would make indexed assignment throw. `CommandType` may be ambiguous with the `TormeVan.PelroRix` import still in place, so I'll write it as `global::Entities.CommandType`. That matches how the other files qualify their types. The `TormeVan.DAO.SQLServer` using probably no longer supplies anything here, so I'll drop it. I still need to confirm that nothing else in the file depends on it.

The load path still calls `Single` for each named type. A non-empty list missing one name, or holding a duplicate, still throws, as the existing comment says. A test should check three things: a request round-trip gives exactly `NUMBER_OF_CONCURRENCY_TYPES` entries with the right names and no null slots; an empty setting list leaves the boxes blank; and a populated list fills each box.